Deleting a configuration entry locally also wipes out records for other entries. The record file is rewritten without every line that merely contains the entry's file name, so deleting "abc" also drops "abc2" or any record that mentions "abc" elsewhere. Local delete should remove only the records that actually belong to the deleted entry and leave all other entries intact.

Right now LocalDelete deletes the txt, dc and pdf files. It then copies the record file line by line, keeping a line only when `S.Contains(item.FileName)` is false. That substring test is the bug. Any record whose file name starts with, ends with or contains the deleted name is dropped, and so is any record that has the name in some other field. The fix is to stop treating each line as text and parse it as the record it is. Each line looks like a JSON `ConfigDBData` object, possibly with a leading comma from the array-ish layout, a BOM on the first line, or spaces. So I strip those and deserialize.

I compare only the last path segment of `d.filename` against the last segment of `item.FileName`. The stored filename probably carries a directory prefix, while FileName may or may not. Lines that fail to parse, or that have a null filename, are kept rather than dropped, which errs on the side of not losing data. The prevWasComma handling stays as it is.

A test should check that deleting "abc" keeps "abc2". It should also check that a record with a path prefix is still removed and that malformed lines survive.